The stream map memory cache no longer compiles against the current `MainStreamMap` constructor, and its cache lookup does not compile either. Small stream maps cannot be loaded or built through the cache until this is fixed. The cache should build again and behave as before: hits return at once, and misses build the map with the configured pixel scale.

On a cache miss, the cache builds a `MainStreamMap<SmallChunkMapCoordinate>`. It passes the drain coordinate, the main stream chunk set, `profilingData: null`, the block-columns-per-pixel setting, and a named `isRiverDrainStream: false`. The constructor has been slimmed down: the other call sites drop `erosionPath`, `isMeandering` and `drawDrainSinkPixels`, and now pass at most coordinate, chunk set, `profilingData` and `blocksPerPixel`. The named argument here probably no longer matches any parameter, so I drop it rather than reintroduce the flag. Nothing else in the call changes, and the `SmallStreamMap` is still built the same way.

The lookup at the top calls `TryGetValue(chunkCoordinate, out SmallStreamMap streamMap)` with no receiver. The typed overload is probably an extension method. C# only binds extension methods with an explicit receiver, so the bare call likely falls to an instance overload that wants an `out object`. I qualify it with `this.` instead of casting. A test should pin down two things. A second request for the same coordinate returns the cached map as an already completed task. A miss still builds a map whose counts come from the drain stream.